On the event choice screen, a retry after an off-line error appears to fetch the event list more than once for a single tap. Separately, opening past events off line with nothing stored shows the loading error, and typing a search then may crash or drop that error, since there is no list to filter. One tap on retry should load the list exactly once. A search over past events that never loaded should keep the loading error on screen and not crash.

The existing retry test only checks the end state. It turns the device back on line, taps error_view_button_action, then asserts that errorViewEvtChoice is gone and that evtsListLogo shows the live event's name. It cannot tell whether the tap fired the LTFFGetEvts request once or several times, for example through a duplicate refresh path. The search path over past events is probably written on the assumption that the list loaded, so a null or empty source is the likely cause of a crash when nothing loaded.

To count requests I hook app.Server.Log and count lines containing mode=LTFFGetEvts. I use Interlocked.Increment because the log callback may run on a server thread. I reset Log to null in a finally block so the hook can't leak into other tests when the tap throws. I then assert exactly one load, not "at least one", because a double load is the behaviour in question. Counting server requests seems more direct than inferring duplicates from the UI state.

For the search case I start the app off line with no stored data, tap evtChoiceHistoButton and check that llLoadingError appears. Then I open action_search and type "Ultra". The test asserts that Device.Screen() contains no "crash " line and that llLoadingError is still shown, meaning the search leaves the error state alone. The fix in the activity code still needs a look: the search filter should do nothing when the past-events list never loaded, and the retry should trigger a single fetch.